Adding a lighting unit (照明综保) whose primary fuse setting is entered as 0.0 fails, because that value is not caught as zero and its sensitivity (灵敏度) field stays blank. 添加 should succeed and store that blank sensitivity the same way 修改 does.

When the 照明综保 form adds a row, the insert statement builds its values by concatenating strings. Most values are wrapped in SqlNumber, EscapeSql or a 0/1 flag, though udK and udKm go in through Value.ToString(), and the sensitivity from txtKm goes through SqlNumber as a bare numeric literal. When txtIdz2 holds "0.0", the zero check does not catch it, so the sensitivity is never computed and txtKm stays empty. SqlNumber on an empty string then probably gives a value the column or the statement will not accept, and 添加 reports an error. The 修改 path probably writes this field as quoted text already, so the two paths disagree. I'll make the insert quote txtKm through EscapeSql, like the neighbouring text fields, so it matches 修改. I won't touch the zero check here: whatever it misses, the field must store whatever the textbox holds.

A test should open 照明综保 with 一次侧 set to 0.0 and 二次侧 set to 40, with RT checked. It should confirm that txtKm is empty, press 添加, and expect no messages and a single stored row with both fuse settings intact.